The resolver that finds a bare command name on PATH duplicates a PATH walk that the msbuild locator already performs. Empty and malformed PATH entries should be handled the same way in both places, with one implementation to maintain instead of two that can drift apart.

ExecutableResolver.Resolve returns any command containing a slash or backslash unchanged. For a bare name it builds a list of candidate names, adding each PATHEXT extension in lowercase on Windows when the name has no extension. It then walks PATH itself, skipping whitespace-only segments and skipping a directory whose Path.Combine throws, and returns the first file that exists, or the command as given. MsBuildLocator's private OnPath does the same walk for msbuild names. Rather than keep two loops, I'll make OnPath internal and give it an optional names array that replaces its msbuild list. Resolve then keeps its own name expansion and falls back to the command when OnPath returns null.

I still need to check that OnPath returns null on an empty PATH and skips blank and malformed entries as the old loop did. A test should pin that, and that PATHEXT expansion still finds a .cmd on Windows. The "no such program" check moves from SessionManager into PtySession, after Resolve, combined with the effective working directory.